The namespace holding achievement prop types is misspelled as `JumpKing.Props.Achievents`. It should read `JumpKing.Props.Achievements`, matching `JumpKing.MiscSystems.Achievements`. Every reference needs correcting so the code reads cleanly and the typo stops spreading into new code.

The content manager's nested `Props` class types its `AchievementHitboxes` dictionary with the fully qualified `JumpKing.Props.Achievents.AchievementHitbox`. It uses the same misspelled path as the generic argument to `UltraContent.LoadXmlFiles` when loading "props/achievements" XML files. The namespace itself is declared with the typo in the files that define `AchievementHitbox` and `AchievementTrigger`. I'm renaming it to `JumpKing.Props.Achievements`, which also matches the "props/achievements" folder name.

This is a pure rename. The XML folder, file extension and loading call stay the same, so behaviour should not change. I can't keep the old name as an alias without leaving the typo in place, so every user has to move at once: the two declaring files, the `using` directives in the other files, and the two fully qualified references here. After that I'll search the whole project for any leftover "Achievents", including reflection or serializer type-name strings, which the compiler wouldn't catch. The check is simply that the project builds and achievement hitboxes still load.